Renewing the session token through Tokenrenew returns a fresh token, but the client keeps using the old one. The server retires the old token on renewal, so later API calls fail. The renewed token and its refresh value should be kept and used for the requests that follow.

The renewal method in restapi posts to auth/VerifyJWT and returns whatever checkapiresponse produces. Nothing stores the new token and refresh values from that reply. My.Settings.Sbtoken still holds the encrypted old token. Because renewal retires that token on the server, the next call that sends Sbtoken, such as PolicyUpdatecore, probably gets rejected. The existing test only checks the status and that the returned token differs from the stored one, so it passes without catching this.

I'll load the reply into the json object. When status is "True", I'll encrypt the token and refresh values with mypass.enctext, write them into Sbtoken and Sbrfresh, and save the settings. Then I'll still return the raw reply string so callers see the same thing as before. A failed renewal leaves the stored values alone. The test should capture the old decrypted token before renewing and assert the new one differs. It should then set polID and call PolicyUpdatecore, expecting status "True", which proves later requests use the persisted token.